Several identifiers across the game scripts are misspelled: the Blackout parameter dontBlacout in Panel, ThemsSprits, Inizialisation, ChengeTile, InitializeCompanent, widthConvas, coinsForVideoWathing and others. They make the code harder to read and search. They should be spelled correctly, and gameplay behaviour must stay exactly the same.

In Panel, Blackout takes an optional Tile array named dontBlacout. It walks every cell of tileMap and clears the blk flag when the tile at that cell appears in the array. The comment repeats the misspelling. I'll rename the parameter and its mention in the comment to dontBlackout and leave the loop logic alone. The same typo pass covers ThemsSprits, Inizialisation and its _blockPanal argument, ChengeTile, InitializeCompanent, widthConvas/heightConvas, distanceMoveing and coinsForVideoWathing.

Renaming a C# parameter breaks any caller that passes it as a named argument, so I still need to search for "dontBlacout:" across the project. The public methods ThemsSprits and Inizialisation are called from Manager, which I'm updating alongside. Anything wired by name in scenes, prefabs or UnityEvents still needs a look. Private fields such as coinsForVideoWathing aren't serialized, so their renames are harmless. A test only needs to confirm that everything compiles and that Blackout still spares exactly the listed tiles.